The Title Numbering dialog does not know which headings the document actually uses, so it cannot limit its choices to them. Before the window opens, the add-in should record the headings present in the active document where the dialog can read them. The list style the numbering relies on should also be named consistently with the add-in's other generated styles instead of the plain "Title Numbering".

Today ApplyTitleNumbering goes straight to UnlockWindowAndLaunchUI(DialogName.TitleNumbering) and only reads the user's input afterward, so the dialog learns nothing about the document. I'll set Store.UIData.HeadingsInUse from DocManager.ActiveDocument.HeadingsInUse() as the first step, before the launch. That way it is filled whether or not the user confirms, and a cancelled dialog still leaves an accurate value. I'm also renaming TitleNumberingStyleName from "Title Numbering" to "FSProStyle7". The trade-off is that documents that already have a "Title Numbering" style probably won't have it found by the name lookup anymore. I still need to check whether those need migrating.

The existing test mimics the post-window part by looking up or adding the list style by name itself, so it must switch to "FSProStyle7" as well, or it tests the wrong style. I'll extend it to call the handler's ApplyTitleNumbering through reflection with UIMgr.IsSilent set, so the window closes unanswered. Then the test asserts that UIData.HeadingsInUse equals MapTitle followed by BlockLabel for the map-with-block document. Resetting IsSilent in a finally block keeps the silent state from leaking into other tests if the call throws. The test then answers the dialog and applies numbering as before, checking the MapTitle paragraph.